The building popup no longer compiles because its imports do not match how the tooltip interface types are now organised, and a type it uses from the illegal-building code does not resolve. The file should build again with its tooltip behaviour unchanged.

The building popup imports the tooltip client types with a `using static` on `TPLib.UI.Tooltips.TooltipClassInterface`. Across the project, `TooltipClassInterface` and `TooltipClientInterfaces` are now probably namespaces rather than static classes. A `using static` directive cannot target a namespace, so this line breaks the build. The fix here is an ordinary namespace `using`, which keeps the short names such as `ITooltipClient` working in the popup's code. Some other files use an alias instead, but an alias would force me to prefix every use in this file, and I see no name clash here that needs it.

The popup also refers to something in `Kingdom.Run.Building.BuildingIllegal` that it does not import yet, so it needs a `using` for that namespace too. I still need to check that the new import causes no ambiguity with `Kingdom.Run.Building.BuildingProduction` or the other building namespaces. A clean compile with the tooltips displaying as before is the test that matters.